Asking a report card template in this class for its user manual fails. The call does not reach the template's plugin provider, so nothing comes back. Users should get the manual the provider supplies. The template's icon also has to keep loading now that the provider's icon is no longer typed as a string.

`GetUserManual` casts `this.Provider` to `LocalReportCardTemplateV3`. That is a template class, not a provider, so the `as` cast should give null and the call throws a null reference. The cast is probably copied from V3 code. The manual belongs to the plugin's provider, which this class already reaches through `this.Template.Provider` when it builds the name and icon. So I call `GetUserManual` there directly and skip any cast.

The icon code passes `Provider.GetIcon()` straight to the `Uri` constructor. The new `LocalReportCardTemplateV3` writes `GetIcon() as string`, so `GetIcon` probably returns `object` now, and I match that here. One edge case: if a provider returns a non-string, `as` yields null and the `Uri` constructor throws. That is the same failure the existing comment warns about for a non-absolute string. I still need to check that the other callers of `GetIcon` compile. A test should pin down that `GetUserManual` returns exactly what the provider gives, and that an icon given as an absolute URI string still loads.